The single-image and bulk-image request paths each carry their own copy of the same queue-and-drain logic: lock the request queue, enqueue, return early if a drain is already running further up the stack, otherwise drain until empty. The two copies can drift apart. One has a comment and the other doesn't, and any fix to the reentrancy handling has to be made twice. I want both request kinds to go through one shared queueing path. Behaviour should stay the same, including the rule that a request started from inside a handler is picked up by the outer loop.

Today GetImageByIdCore checks its arguments and then, under lock(_requests), enqueues a new ImageRequest. It returns if _monitor.Busy is true. Otherwise it enters the monitor and dequeues and processes requests while _requests.Count is not zero. GetImageByIdBulkCore does the same with a BulkImageRequest and skips the argument checks, which its caller does. The only real difference between the two is which request object goes into the queue. Both types are already handled through the queue's element type, and I'm probably typing that as IImageRequest.

So I'll pull the locked enqueue-and-drain block into one private Run(IImageRequest request). Both Core methods just build their request and hand it to Run. GetImageByIdCore keeps its null check on handler and whatever other checks it has before calling Run. The reentrancy comment moves onto Run, and each Core method gets a short note pointing there. I considered a generic helper or passing a factory delegate, but neither buys anything: the request is cheap to build, and constructing it before taking the lock doesn't change ordering, because the enqueue itself still happens under the lock. While I'm there, the drain loop can become _requests.Dequeue().Process().

The behaviour that has to survive is the Busy early return. A handler that starts another request, single or bulk, during Process must enqueue it and return, and the outer loop must then run it, with no recursion. A request that throws still leaves the monitor through the using block, the same as before. Tests should cover three things: a single request issued from inside a bulk handler, a bulk request issued from inside a single handler, both in FIFO order and only after the current request finishes; plain calls with no nesting; and the argument exceptions still thrown from the single path.